At checkout, choosing Google Pay through FreedomPay does not work end to end today. The payment info is still built from stored billing accounts and gift cards, as for a regular card. Validation still requires the contact section, even though it is hidden when a wallet is used, so the user can be blocked by fields they cannot see. Google Pay orders should authorize the full total through the wallet, use the payer details the wallet returns, and support both guests and signed-in users. A refused authorization should fail the submit with the wallet's message.

Right now the submit validation checks `OrderContactInfoViewModel.IsValid()` whenever that view model exists. When a wallet payment is chosen, the contact section is hidden, because `CreditCardPaymentMethodViewModel.HideContactInfo` is set, probably by the payment-method UI. So a guest paying with Google Pay can fail validation on fields they never see. I'll skip the contact check when `HideContactInfo` is true. That flag is tied to whether the section is shown, which is better than matching on the payment type a second time.

The payment-info builder that takes `creditCard` and `giftCard` always collects billing accounts and calls `PaymentInfo.CreateForUserWithMulitplePayments` with the session's provider token. A wallet payment has no stored billing account, so this path doesn't fit. When `creditCard?.FreedomPayPaymentType` is `BillingAccountType.GPay`, I'll branch early into a separate method. It calls `_freedomPayService.AuthorizePayment` with the whole `order.Total`. Splitting with a gift card makes no sense here, because the wallet authorizes everything. Then it builds the result with `CreateForGuestWithDigitalPayment` or `CreateForUserWithDigitalPayment`, chosen by `IsGuest`. It fills in card last four, card type, billing zip, name, email, phone and token from the wallet result, and passes 0 and false for the other two arguments. I still need to check what those two parameters mean in the factory signatures. If `IsSuccess` is false, I throw `InvalidOperationException` with `ErrorMessage`. I need to confirm the caller turns that exception into a visible submit failure and doesn't let it escape.

Edge cases: a null `creditCard` falls through to the existing path thanks to the null-conditional. A gift card picked together with GPay is ignored. Tests should cover four things: a guest with GPay and empty contact info passes validation; the GPay path calls `AuthorizePayment` with the order total and maps the wallet fields into the guest and user payment info; a failed authorization surfaces the wallet's error message; and non-GPay cards still produce the multiple-payments info.